Several identifiers in the XF views and converters carry a typo that makes them hard to search for and read. The toggle row template registers and uses "toogleGrid" and looks up a "ToogleConverter". The inventory component asks for "RatityAnimateConverter". These names should be spelled correctly everywhere they are defined or looked up, so that the bindings still resolve and behaviour stays the same.

In this data template, rootGrid gets its own NameScope, and toggleGrid is registered in it under "toogleGrid". The same string goes into StyleId when StyleId is null. The AutomationId binding on "State" fetches its converter by the key "ToogleConverter" through GetConverter and passes toggleGrid as the converter parameter. The converter class is also named ToogleConverter. So the misspelling lives in string keys as well as in a type name. Renaming only the class would leave the lookup key stale, and renaming only the key would break resolution. Both sides have to move together. I correct the registered name, the StyleId fallback, the explanatory comment and the converter key to "toggleGrid" and "ToggleConverter". I also rename the class to ToggleConverter.

Wherever the converter resource is registered, probably in an app-level resource dictionary, the key has to change too, and that still needs a look. The same goes for "RatityAnimateConverter" in the inventory component and its class and key. I also need to search for any code that finds the grid by the name "toogleGrid" or by that StyleId, such as FindByName calls or UI tests. These are string matches, so the compiler won't catch a mismatch. A test should build the template, check that FindByName("toggleGrid") in the row's scope returns the grid, and check that the State binding resolves ToggleConverter without error.